When a monitoring user is created automatically in SCMHinzufuegen (through AuoCreateCertMonitorUser), the stored record does not carry the name of the certificate monitor it belongs to. It gets the monitor's key and its monitoring flags, but the monitor's name is lost. Anyone reading the saved monitoring users cannot tell which monitor an entry is for without going back to the monitor list. The automatically created user should be saved with its monitor's name, just as it already is with the monitor's key and settings. A test should guard this behaviour.

Today, AuoCreateCertMonitorUser takes the first row of the new user table as drUser and fills it from the matching row of the monitor combo, drCMB. It copies PK_CertMonitor and AllowMonitoring. AutoMonitoring also starts out as a copy of AllowMonitoring, not of a column of its own. The monitor's display name is never copied, so the user row reaches the update with its name empty. The combo row already holds that name in its CertMonitor column, so nothing has to be looked up again.

My fix is to copy CertMonitor from the combo row into the user row, next to the other copied fields. I read it with FieldI<string>("CertMonitor", null) rather than by plain indexing. That way a combo row with no name gives a null name instead of DBNull. I want to match the copying style already in this block, not add a new lookup or a separate save step. Whether a later step in the same method derives the Bezeichnung column from CertMonitor still needs a look. The test reads the saved name from Bezeichnung, so the value has to end up in that column by the time Update runs. If nothing carries it over, I will have to set Bezeichnung there as well.

For the test I subclass SCMHinzufuegen and override both getDataAccessObject overloads to return a fake data access object. The fake returns an empty monitoring user table, so a new user has to be created. It returns a monitor combo with exactly one monitor, keyed by PK_CertMonitor and named "Bio-Monitor". It also returns an empty product search table with the columns the code expects. In Update, for the CertMonitorUser table, the fake records the Bezeichnung of every row it is asked to save. The test turns off design mode, loads the lookups, and calls AuoCreateCertMonitorUser with that monitor's key. It then asserts that exactly one row was saved, named "Bio-Monitor".

That pins down three things. A user is created and saved. Only one user is saved. The saved user carries the monitor's name rather than null. The test does not check the copied flags. Those are already set by the current code, and I am not changing them here.